The menu button labels in `MenuButtonAction` fetch their localized text through a mix of `MSG` accessors. Some branches use `MSG.Translate`, others use `MSG.GetText`, and neighbouring cases already use `MSG.GetWord`. Within one settings switch, one value's label can go through a different lookup than the next value's. That makes label behaviour hard to reason about and easy to get subtly wrong per language. Every menu label here should come from the one word-lookup accessor the rest of the menu already uses, so that all labels resolve text the same way.

Today the `SetContent` calls in `MenuButtonAction` all follow one shape. They pass the action, a name, a looked-up string, then the same set of flags: `fixWithManager`, `replaceMode`, a format or tag string, `debug`, `underline`, `italic`. The only thing that varies in how the string is produced is which `MSG` method is called. The fullscreen branches use `MSG.Translate`. The language-dependent branches under case 0 use `MSG.GetText`, and cases 1 and 3 of the same switch use `MSG.Translate`. The `displayReadmeShallPauseGame` switch mixes them too: value 0 goes through `MSG.GetText`, while value 1 goes through `MSG.GetWord`. So two options of the same setting are labelled through different code paths.

The need is consistency rather than a visible crash. Whatever differences exist between `Translate`, `GetText` and `GetWord` leak into the menu unpredictably. Those differences might be in fallback when a key is missing, or in how a language is picked. A label might render one way for one option and another way for its sibling. I don't want to assume what each accessor does internally. The point is that a single lookup removes the question entirely for this file.

I'm standardising on `MSG.GetWord` rather than on `Translate` or `GetText`. `GetWord` is already the accessor the untouched branches in this same file use, for example `manholePark` and `Invalid JSON string`. Picking it means converging on the majority pattern rather than introducing a new one. The surrounding UI code is moving the same way, collapsing its older `MSG.Get`, `GetLine` and `GetTitle` calls onto `GetWord` and a couple of more specific accessors. Choosing `Translate` here would cut against that direction.

Only the accessor name changes. Every key string, every flag value and every branch condition must stay exactly as it is. That includes the comparisons against `VarG.langage` and the `Screen.fullScreen` checks. Some keys are odd: the empty string, "/", ": ", "--", and a format-like "{0:00}:{1:00}". I'll pass them through untouched. It still needs a look whether `GetWord` treats an empty or punctuation-only key the same way `Translate` and `GetText` did, since a difference there would change the rendered label. The `debug`, `underline` and `italic` arguments differ from call to call and must not be normalised along the way.

Beyond this file, other call sites may still use `Translate` or `GetText`. Those need a search before deciding whether either accessor can be retired. I won't remove them as part of this work, because I haven't confirmed what still depends on them. The other UI files making the parallel switch should land together so the menu doesn't end up half-migrated.

A test should drive each menu action through its branches: fullscreen on and off, each setting value, and each `VarG.langage` match. It should assert that the content passed to `SetContent` equals `MSG.GetWord` for the expected key. It should also assert that the name, format string and boolean flags are identical to what they were before. That pins down both that the lookup is unified and that nothing else about the labels shifted.